Across the business-logic classes, the `DAL_create_BD` instance each class uses for database access has a different, meaningless name. It is `inf` in the SAF-T AO generator, `bsn` in the company utilities, `dcb` in the condominium code, and `dat` in the warehouse code. Anyone reading or reviewing these classes has to stop and work out what each short name refers to, and nothing carries over from one class to the next. The field holding this data-access object should have one descriptive name everywhere, with no change in behaviour.

In `SaftAOGenerator`, the private field `inf` holds a `DAL_create_BD`. It is used in two places. The company-details builder calls `Leitura` ten times to fill an `Empresa` (Descricao, NIF, Telefone, and so on). The trial-balance writer calls it once to look up `contavnc` for each account. The name `inf` says nothing about what the object is. Nearby, `support` is a `DAL_suporte`, and that class name is also similar to the `suporte` helper whose methods produce the query text and column names. Calling the data-access field `acessoDados` makes its purpose obvious and matches the name I am giving the same field in `BLL_Empresa`, the condominium animals class, and the warehouse encomendas class, so one convention applies across the business layer.

This is a pure rename of a private field. The same `Leitura` calls take the same arguments, in the same order, on the same instance. The `support` field and the `NifProdutor`/`NumeroValidacao` initialisers stay exactly as they are. I am deliberately not renaming `support` or touching the `suporte` calls here. Those are a separate kind of object, and they can be sorted out later without mixing the two concerns. Because the field is private, nothing outside the class can reference `inf`. Still, I will search the file for any leftover use of `inf`, including any outside these two methods, because a single missed reference would break the build. I also need to avoid touching unrelated identifiers that merely contain the letters "inf".

In one of the other files the same rename also reaches comment text that names the field. The `BLL_Empresa` note about the shared static connection needs updating so it still matches the code. There is no new logic to test. A successful build is the main check. After that, generating a SAF-T file for the same data should produce identical company header values and identical per-account output, as it did before the rename.